The WAV header writer in AudioRecorder is cluttered with casts that do nothing: (long)44, (long)8, (short)1, (byte)0x20 and casts wrapped around ClockRate and the byte-rate expression. They make the RIFF/fmt/data header code harder to read and hide which conversions really matter. This is part of a wider cleanup of redundant casts across the recorder writers. The goal is to remove the noise while keeping the header output byte-for-byte the same for PCM, PCMU and PCMA recordings. That includes the sizes patched in when the file is closed.

The recorder builds a 44-byte WAV header by hand. It writes the RIFF size as _HeaderSize - 8, then "fmt ", a chunk size of 16, and a format tag of 1, 7 or 6 for PCM, PCMU or PCMA. After that come the channel count, the clock rate, the byte rate, the block align and a zero data size. On finalize it patches offsets 4 and 40. Almost every numeric literal or expression in this code is explicitly cast to long, short or byte before going into Write8, Write16 or Write32. Literals such as 8, 16, 1, 7, 6, 0 and 0x20 need no cast, because they already convert to the parameter types. A long field initialised with 44 does not need (long) either. The (long) around ClockRate and the byte-rate product looks redundant as well, provided Write32 accepts the int-typed values directly.

I drop only the casts that change nothing. I keep the casts that narrow an int expression, which are the (short) on ChannelCount and on the block-align product, and the (byte) on the character literals, since Write8 probably does not take a char. I have to check Write32's overloads on this stream type. If an int overload exists next to the long one, the bytes written must still be identical: big or little endian the same way, and four bytes either way. I also check that _InputFormat.ClockRate * ChannelCount * (bitsPerSample / 8) was already computed in int arithmetic before the old cast. It was, so removing the outer (long) does not change overflow behaviour. For Write16 and Write8, unadorned literals should bind to the same overload they bound to before. If an int overload exists for either, I confirm it writes the same width.

A test should record a short clip in each of the three codecs and compare the full 44-byte header against the one the current code produces. It should pay particular attention to offsets 4 and 40 after finalization.